The test files each build their own sewer networks. EngineTests, ModelTests and SystemTests all carry private copies of the same helpers. These set up a new system with its rainfall, add the outfall, and add a circular manhole-sewer pair with the shared basin and sewer inputs. The copies have already started to drift, and EngineTests' hand-worked expected numbers silently depend on its copy's values. There should be one way the tests make a system, an outfall and a pair. Every test file should build on it, so that a change to the shared inputs cannot slip into one file and not the others.

Right now EngineTests has a private Pair function. It adds a ManholeSewer to the system, applies defaults, makes the sewer circular and sets the basin inputs: C 0.6, C5 0.4, Lo 100, So 2, Lf 300, Vf 2. It sets the sewer inputs Ls 200, Ss 0.5, N 0.013, Kb 0.05 and Km 0.25, then the invert, and links the pair under its parent. Its Network function marks the system is_loading, sets retPd to "5" and IForm_P1 to "1.5", and makes an outfall numbered 0 at ground "100". It then hangs a main pair off that outfall and two branches off the main pair. ModelTests and SystemTests repeat almost exactly this code.

I'm moving it into a shared module that every test file can call. The EngineTests Network function becomes a short build: a new system, an outfall, the main pair, then the 6 acre leaf and the 3 acre branch with the same areas, grounds and inverts. Its private Pair goes away. The rainfall comment at the top merges with the Network comment, and that comment now says the expected numbers rest on the shared pair inputs. Anyone editing the shared helper is then warned that EngineTests' results hang on those values.

I'm not giving each file its own parameter list. The shared AddPair keeps the inputs EngineTests uses and lets a caller override only what really varies, such as length. SystemTests, which wants no losses, zeroes Kb and Km itself after the call. It also has to keep the order where Sewer_Zu is set after the length and slope, because the downstream invert is worked out from all three. The shared AddOutfall skips ApplyDefaults unless it is asked for, which matches what Network did before. The system defaults likewise match the old "5" and "1.5".

The EngineTests results should not move at all, since every input and the build order of the pairs stay the same. The existing assertions are the check that the shared builder is a faithful copy. I'll run the whole test collection to confirm the numbers still hold. I'll also confirm that ModelTests, whose naming wrapper asserts that ManholeNumber equals SewerNumber, still passes on top of the shared pair.